Some UI tests are flaky. After dismissing the assistant or signing in, they go on as soon as the home page appears, even if it is still loading. If a sign-out or another action then runs, the home page's pending call can go out without a session and break the test. Every test that reaches home should wait until it has finished loading.

In this file, two tests reach the home page in different ways. One taps "NO UTILIZAR EL ASISTENTE" and then asserts that `EsperarPagina<InicioPage>()` is not null. The other calls `Esperar<InicioPage>()` before opening Ayuda from the menu. Both only check which page is on screen, not whether `InicioViewModel.IsBusy` has cleared. The session-related tests already have a private `EsperarInicio` helper that waits for an `InicioPage` whose view model is no longer busy. These tests don't use it, so the home page's load can still be in flight when the next step starts.

Rather than copy that predicate again, I'm moving it to a shared extension on `Anfitrion` in the fixture helpers. It keeps the optional `anterior` page so the sign-out case that waits for a new `InicioPage` still works. This file, the session tests and the shared sign-in helper all call it. Because the helper asserts internally, the separate `Assert.NotNull` is no longer needed. The test here should fail if the home page never stops being busy.